When the player reconnects in xueliu 2v2 after already picking the tiles to swap, the recommended tiles previously sent become empty or wrong. The reconnect path should keep the recommendation intact when the swap tile list is cleared afterwards.

In the reconnect branch of xueliu2v2_table_callSvrCmd, when reconnect is true and the self seat already has at least three huanpai_change_tiles, I build a UserChoiceRecommendTiles and assign selfHszTiles straight from the seat's huanpai_change_tiles. That stores a reference, not a copy. The existing comment says hsz.mjList is that same list, so the following hsz.mjList.Clear() empties selfHszTiles too, and the recommendation sent earlier ends up blank.

The smallest fix is to give selfHszTiles its own copy, a new List<int> built from huanpai_change_tiles, so clearing mjList no longer reaches it. I considered not calling Clear() or rebuilding mjList differently, but that rewrites the hsz flow and may depend on other code I have not checked. The copy is shallow, which is fine for ints. The comment about the shared list will be out of date and should be updated. A test should reconnect with three chosen tiles, let mjList be cleared, and check that selfHszTiles still holds all three.